The parallel configuration main panel crashes with a null reference when its server-management client (`smc`) has not been created. This happens when disconnecting, saving to the first server, or connecting to the first IP. These paths should keep going without that client, not throw, so configuration can still finish.

Right now three places dereference `smc` with no check. The disconnect step reads `smc.CurrentAccessType` inside a try block. The save loop calls `smc.Save(serverIPs[0])` inside `while (true)` and breaks only on success. The connect loop calls `smc.ConnectToServer(firstIP)` in the same way. When `smc` is null, the disconnect path throws. That probably lands in the surrounding catch and skips whatever follows in the try. Each loop throws on its first pass. I'm not sure which setups leave `smc` unset; that still needs a look.

I'll guard each use rather than create a client early, since a null client probably means there is nothing remote to talk to. Disconnect gets skipped when `smc` is null. Both loops break at once when `smc` is null, as if the call had succeeded. Breaking matters, because skipping only the call would spin forever. Tests should cover a null `smc` on all three paths: no exception, and each loop ends on its first pass. With a non-null client the behaviour stays the same.